When a public property slot holds no entry, PutPublicPropertiesIntoInstance fails with a null dereference instead of reading the instance's value. An empty slot should stand for the class's public property at the same position, and its value should be fetched and handled like any other.

PutPublicPropertiesIntoInstance looks up the class only to check that it exists, and then throws it away. Inside the loop it reads p.Name straight from publicProps[i]. Yet the code right after the fetch already branches on p == null, so null entries are expected. For any such entry, reading p.Name throws before that branch can run. The fix is to keep the AlfaClass result from FindClassById in a local variable. Then, when p is null, I take the property name from c.PublicProperties at index i.

The two lists may not line up, so I bound-check i against c.PublicProperties.Count. Past the end the name is null, I skip the GetValue call, and val stays null, so the slot is skipped just like a property with no value. I also still need to confirm that the existing p == null branch handles the fetched value correctly. Tests should cover three cases: a null slot that picks up the class property's value, a null slot beyond the class list that is quietly skipped, and non-null entries that behave as before.